The battle test fixture builds the four skill buttons (add money, invincibility, freeze, atom) as bare objects with only a collider. No skill behaviour is attached, so the skill features (J10–J14) cannot be tested at all: pressing a button does nothing, there is no buy prompt, no effect and no cooldown display. The fixture also gives every creature, towers included, a walking speed, although only enemies walk. I want skill buttons that work like the real ones, so the skills can be covered the way towers, combat and enemy groups are, and a speed default that applies only to enemies.

The shared fixture has two parts that matter here. `Creature<TData, TContent>` builds a creature prefab and always sets `data.moveSpeed = 1`, whatever the data type. The UI setup creates "AddMoneyBtn", "WudiBtn", "FreezeBtn" and "AtomBtn" under `AnchorBR`, adds a `BoxCollider` to each and assigns them to `mc.AddMoneybtn`, `WudiBtn`, `FreezeBtn` and `AtomBtn`. That is enough for the main controller to hold references. It is not enough for any skill to run, because `cAddMoneyBtn`, `cWudiBtn`, `cFreezrBtn` and `cAtomBtn` are never attached. Their effect, prompt and label fields would be null the moment a test clicked one.

So each button needs its own component and the objects it touches. One prefab with a `ParticleSystem` can act as the effect for all four: `moneyPS`, `mTX` on the invincibility button, `freezeTX`, and `pps`. The freeze button also needs `TimeSeconds` (I use 5) and a "sky" object with a `UIPanel` as its `mTX`, which it probably tints or fades. All four share one "buyttip" prompt, which starts inactive so a test can see it appear. The fields that repeat across the four classes are `buyttip`, their `UILabel` fields, and a `spirte` cooldown sprite that some of them may lack. I could write four nearly identical blocks of assignments. Instead I loop over the buttons and use reflection. `Fill<UILabel>` already does this kind of filling for label fields. I read `buyttip` by name, and I set `spirte` only when the field exists, with a `UISprite` on a new part. `GetComponent<MonoBehaviour>()` returns the skill script, since the collider is not a MonoBehaviour. If a class lacks a `buyttip` field, `SetValue` on a null FieldInfo throws, and that is a loud and useful failure in a fixture.

Moving speed is the second change. Towers never walk, so setting `moveSpeed` in the generic builder is misleading. I drop it there and state in the doc comment that enemies walk at 1. Where the enemy prefab actually gets that speed still needs a look, so the default survives for the existing flow tests. Tests that need another speed set it directly: combat tests use 100 so enemies close in at once, and the group-release test uses 0.25.

Other fixture users should not notice the skill change. The button objects keep their names, parents and colliders. A skill script's own `Start` or `Update` could still touch something not wired here, such as a label or money check, at battle start. I should run the whole battle suite to confirm that nothing throws.

The skill tests built on this should pin down a few things. Buying a skill charges the price, or shows the shared prompt when money is short. The cooldown sprite on the buttons that have one reflects the wait. The effect prefab is spawned. Freeze stops enemies for `TimeSeconds` and shows the sky panel. Invincibility protects towers while it lasts. The atom and money skills have their visible effect on enemies and on `mTotalMoney`.